The test that launches the program twice, the way ./start does, currently runs the copy sitting beside the test assembly. Real use differs: ./start runs the app from the source project's build output and rebuilds it before every launch. The test should reproduce that, including a rebuild while the first instance is still running, so it catches the failures users actually see.

Right now the test takes the exe from typeof(MainWindow).Assembly.Location and starts it through the sibling "VelleRia" runtime launcher. That is the copy in the test's own output folder. ./start instead builds src and then runs src/bin/Debug/net48/VelleRia.exe. It also rebuilds every time. So when a second ./start happens while the first instance is open, dotnet build runs against files the running process probably has loaded. The current test never exercises that step, so it cannot catch a build that fails or leaves a mismatched exe behind.

I'll locate src by going five levels up from the test assembly's directory, relative to typeof(Sandbox).Assembly.Location. That path assumes the usual bin/Debug/<tfm> layout under the tests project, and a different layout would break it. I'll point both the launcher and the exe at src/bin/Debug/net48. Between the two launches, after the existing 4-second sleep, I'll run "dotnet build" quietly on src and assert that it exits within 120 seconds. The second launch must then still be started, then exit within its 15-second limit with the outcome the test already expects. That only works if the rebuild leaves a usable exe in place while the first instance is still running.